In TitleControl, device-model and GUI-status checks use bare numbers: 3 for iPad, 1 for the option screen. Readers must guess what these mean, and the checks silently drift if the numbering changes. The checks should refer to the named values instead, with behaviour left exactly as it is.

TitleControl compares GlobalData.Instance().DeviceModel against the literal 3 in two places. One sets lastHowToPos to 2160 instead of 1920; the other sets gab to 720 instead of 640. The Korean comments beside them are the only hint that 3 means iPad. In the PARAMETER menu case, GuiStatus is set to the literal 1, which is the options GUI. I want each of these to use the named constant: GlobalData._DeviceModel.IPAD for the device checks and _GuiStatus.GUI_OPTION for the status assignment.

Since GuiStatus is an int, GUI_OPTION needs an explicit (int) cast. DeviceModel is compared directly to the enum member, so I still need to confirm that DeviceModel's type makes that comparison compile, and that IPAD really equals 3 and GUI_OPTION equals 1. I should also search for any other literal model or status numbers left in this class. A check should confirm that iPad still gets 2160 and 720, other devices get 1920 and 640, and PARAMETER still opens the option GUI.